Singleton managers are reached through the verbose generic form MonoSingleton<T>.Instance all over the codebase, including in LevelChangerUIHandler. This makes call sites noisy and hard to read. Each manager should be reachable directly through its own class, as in GameManager.Instance, with behaviour unchanged.

Today LevelChangerUIHandler reads the road level colors through MonoSingleton<GameManager>.Instance.GameSettings. In its transition code it checks MonoSingleton<ThrowCommentHandler>.Instance before firing a Perfect comment, then calls UpdateFeverValues on MonoSingleton<RacingManager>.Instance. The other files use the same long generic pattern. I want to write GameManager.Instance, ThrowCommentHandler.Instance and RacingManager.Instance instead. That probably relies on these managers deriving from MonoSingleton<T>, so the static Instance member is reachable through the derived class name. For the types I touch, I still need to confirm this in the class declarations.

The null check on ThrowCommentHandler has to keep its Unity bool conversion, so it still guards against a missing or destroyed instance. The rewrite is purely at the call sites, so behaviour should not change. The same substitution applies across the other files, except for MonoSingleton<PurchaseManager> in RubyItem, which stays; those files also drop the string.Empty argument to GetPooledObject and the GarnoNo qualifiers. A compile of the whole project is the main check. A play-through of a level transition should confirm that the Perfect comment and the fever update still fire.